The end-to-end tutorial test stops once the EmployHero_Start tutorial is recorded after the first adventure. It never checks that the hiring tutorial plays when the player is back home, or that the shop opens with a hire on offer. A regression there could leave new players stuck without anything failing, so the test should cover that step.

Right now the test clicks Stop on AdventureResultUI and waits up to 10 seconds for account.Tutorials to contain EmployHero_Start. It then goes straight to the second sign-in, which checks that no tutorial starts again. Nothing covers what the player sees in between. The hiring flow has its own talk, then a prompt toward the shop, and that is the next place a real player could get stuck. Checking only the server-side tutorial flag would not show that the client actually drives the steps.

I'll keep to the pattern the earlier steps use. I wait up to 30 seconds for MainUI to be open and Tutorial.IsPlaying(EmployHero), since returning home can be slow. Then I step the dialogue with Talk(399108) and Overlay.Next(), and press Click_Shop on the first Main_MainMenu found under MainUI. A test should pin down that ShopUI opens and that some Shop_Item ends up with a non-null GetCurrInfo, meaning a hire is really offered on the hero tab. Items probably fill in asynchronously, so I poll for up to 10 seconds rather than asserting once. The shop stays open before the second sign-in, which probably still needs a look to be sure it doesn't interfere.